The millisecond-to-minutes, hours and days conversion helpers cast the divisor to double even though the dividend is already a double. This clutters simple arithmetic and suggests a precision concern that isn't there. The helpers should read plainly and return exactly the same values.

Each of MillisecondsToMinutes, MillisecondsToHours and MillisecondsToDays divides the result of the next-smaller conversion by a constant that is explicitly cast to double. MillisecondsToMinutes and MillisecondsToHours are declared to return double. So in the hours and days methods the dividend is already double, and C# promotes the constant divisor to double without the cast. The cast adds noise and hints at an integer-division hazard that does not exist. The one case I need to confirm is MillisecondsToSeconds. If it returns double, the minutes division is floating-point too. If it returned long and c_conversionSecondsPerMinute were integral, dropping the cast there would turn the division into integer division and truncate the result. So I check its return type before touching that line.

I don't want to change the constants' types or restructure the chain of conversions. Removing the casts is the smallest edit and leaves behaviour identical. A test should cover fractional results, so any accidental truncation would show up. The comment's example is a good fixture: 43200000 ms gives 0.5 days. A non-whole number of minutes, such as 90000 ms giving 1.5 minutes, is a second one.